The war field's event type enumeration has no values for three area behaviours that the field's areas need to refer to. These are enemy reinforcements appearing when a turn passes while off a special area, a deception effect on an area, and life recovery while standing on a special area. Each needs a stable numeric code in its proper category.

The enum groups event kinds by hundreds, as the comments show. 2xx holds enemy behaviour and currently ends at EnemyChangeMoveTactic = 204. 5xx holds area changes, with ChangeSide = 501. 6xx holds recovery, with RecoverLife = 601. The area logic needs three more kinds, and there is nothing to name them with today. I place each in the group it belongs to, not at the end or in a new block, so the numbers keep their meaning. Reinforcement spawning is enemy-driven, so it becomes 205. Deception alters an area, so it becomes 502. Recovery on a special area is recovery, so it becomes 602. Each takes the next free number in its range.

I add a short comment noting that these three go together even though their numbers sit in different groups. The values may be persisted or matched by number elsewhere, so I keep the existing numbers unchanged. Someone probably still needs to check any switch over this enum for handling of the new members. A test should pin the exact integer values.